The binary search breaks when a package file sits directly in the game's install folder, such as a ClientDeltaBuild package at the top level, instead of in a subfolder like Data\Client. That package should appear in the results with an empty folder label, next to packages found in subfolders, rather than making the search fail.

Today, when I build folder labels, I take the package's directory and cut off the install folder's length plus one, which assumes a separator always follows the install path. For a file directly in the install folder, Path.GetDirectoryName returns exactly the install path. The start index is then one past the end of the string, so Substring throws. The same assumption appears where a matched file's tag is worked out against installDir and modsDir, so a file directly in the mods folder probably fails the same way.

The simplest fix is to cut only the install folder's length and let the existing Trim('/', '\\') remove the leading separator. A top-level file then gets an empty string, and a nested file still gets "Data\Client". I'd rather do this than add a special case for "directory equals install dir", because the trim already handles separators and it covers all three places the same way. I'll reword the comment so it no longer talks about cutting one separator. A test should put a matching package in the install root and one in Data\Client, then check that the results tree lists the root package under an empty folder label and the nested one under Data\Client.